The service settings never read their settings file. Every value comes back as the built-in default, even when a file exists at ServiceSettingsPath. Values in that file should take effect. Defaults should still apply to keys the file omits, or when there is no file at all.

Right now the ServiceSettings constructor stores ServiceSettingsPath and then sets JsonObject to an empty JObject. Nothing fills it afterwards, so every getter falls through to its default. The fix belongs in the constructor. If the file exists, I read its text and parse it into JsonObject. Otherwise I keep the empty object, so the getters' existing fallbacks still cover both a missing file and missing keys. I don't need a separate loading step, because the getters already handle absent keys. The using for Ralsalio.Environments has no use here, so I drop it.

One edge case is a file that exists but holds invalid JSON. JObject.Parse will then throw from the constructor, and I leave that as it is. Tests should cover three cases: with no file, every getter returns its default; a file containing some keys returns those values; keys the file leaves out still return their defaults.